The mission code and a few nearby scripts carry small bits of clutter that make them harder to read and produce compiler or IDE warnings. There are locals that are assigned but never read, needless conversions to lists before a range is added, type names qualified with their own enclosing class inside that class, and one unclear loop variable name. I want these tidied so the warnings go away and the code reads plainly. Game behaviour must stay exactly the same: mission switching and resets, bounds and terrain placement, AI tuning and the level pages.

In MissionManager, the nested enum is written as MissionManager.MissionType in the currentMissionType property, the firstType field, the switch over currentMissionType and the reset that sets firstType to None. Inside the class, the plain name MissionType already resolves to the nested enum, so the qualifier is noise. I will drop it everywhere in this file. I should still check that no other MissionType is visible in this scope that could clash. Callers in other classes keep using the qualified form, and that is correct for them.

The bounds helper builds limits by calling AddRange on the results of Select over the SkinnedMeshRenderer, MeshRenderer and Collider components, and it calls ToList on each first. AddRange takes any IEnumerable and enumerates it right away, so the extra list is only an allocation and the collected bounds come out identical. The existing comment about Max and Min throwing on an empty sequence still applies unchanged. An object with no renderer or collider still fails the same way, and I am not changing that here. Near the terrain placement, the bool that CalculateLineLineIntersection returns is stored in lineIntersaction and never read. The following code always takes the higher of the two closest segment points, as its comment explains. I will keep the call for its out parameters and discard the return value, so placement is unaffected.

The same kind of cleanup applies in the nearby files. SuccesMissionIds computes missionsCount and never uses it; ids follow child order from 0, so that line and its comment can go. In RaceController, steerAdd is just raceId multiplied by 1, so I can add raceId to steerHelper directly. In LevelsPopup, size and the GridLayoutGroup g are assigned and never read, and the variable sct becomes levelButton so its purpose is clear. I am not touching the page-break logic.

Nothing here should change runtime behaviour, so a test should confirm that outcomes stay the same. It should check that a mission reset still leaves firstType at None, that CrashCars and GetFinish still take their branches in the switch, and that the bounds for a sample hierarchy match the previous values. It should also check that the AI steerHelper rises by exactly raceId, and that 30 levels in groups of 15 still produce two pages.